The legend and hero-council tests do not drive the game the way a player does. To open legend recruitment and the owned-legend list, they call the citadel's press handlers directly, because the hero building's circle menu has no buttons for these actions. Several tests also patch dialog prefabs at runtime before opening them, adding templates, child objects, skill rows and tab buttons. The hero building should offer recruit-legend and owned-legend in its circle menu. The dialogs should open from their prefabs as they are. Using a hero card from the bag should also be covered.

Right now `TavernRecruitsALegendForItsSilver` calls `CitadelSystem.inst.OnrecruitLegendPressed()` and `HeroChamberListsTheLegendsAndDismissesOne` calls `OnownedLegendPressed()`. Both bypass the building. Before doing anything, they also reach into dialog prefabs. One test adds a `UIWidget` to the recruitment card template, and another gives `LegendListDlg` its item template. `LegendDetailDlg` is given two skill rows. The hero inventory prefab gets its slot and fragment templates, its no-hero hint is re-parented, stars with `Vfx` children are added to the star row, and twenty tab buttons are created. For the council dialog, the tests add templates, a plus icon, textures and benefit labels. So the tests pass against prefabs the game itself never shows, and nothing proves that a player can reach the legend dialogs at all.

For reachability, the hero building's circle menu has to offer the two buttons. In `BuildingController`, the branch that builds the circle-button list ends with the watchtower case. I add an `else if (CanHero)` that appends `CCBPair["recruitLegend"]` and `CCBPair["ownedLegend"]`. Because it sits in an else-if chain, it only fires when the earlier conditions fail. I still need to check that a hero building never matches an earlier branch, and that both keys exist in `CCBPair`. If either key is missing, the lookup throws when the menu is built. The tests then press these buttons through `LairButton("recruitLegend")` and `LairButton("ownedLegend")`. A broken menu will then fail the test instead of being skipped.

I could keep the prefab patches and only swap in the button presses, but that keeps the tests passing against doctored dialogs. Instead, all of the `GivePart`, `GiveParts`, `GiveChild` and `Field`-on-prefab setup comes out. The prefabs need to carry those parts themselves. That work lives outside this file and is worth re-checking dialog by dialog, especially the inventory tab bar and the council's unassigned-case children. If anything is still missing, the test will show it through `NoErrors()` or a null reference, which is what I want.

One consequence in the inventory test is that `dlg.GetComponentsInChildren<HeroInventorySlot>()` may now also pick up a slot template that lives inside the dialog. That call returns active components only, so whether it does depends on the template's active state. Scoping the lookup to the `_heroTable` field means only listed heroes are counted, and `Assert.Contains(... HeroOf(s) == 1001)` keeps its meaning.

The bag path to hero cards is untested, so I add `HeroCardFromTheBagSummonsItsHero`. It opens the bag from the public HUD, selects the first tab of the bar, and finds the `ItemRenderer` for item 41102. It clicks that item, then uses it through the parent `ItemGroupRenderer`.

The test has to pin down four things. First, `Legend:openHeroCard` is sent with `item_id` 41102. Second, hero 1003 appears as a card afterwards. Third, the item count for 41102 drops to zero. Fourth, `HeroRecruitLuckyDrawDialog` opens, with no logged errors. Counting messages from a `before` snapshot keeps the test independent of earlier traffic. `First` fails loudly if the item is not on that tab. For the legend tests, the existing assertions stay: silver is spent, legends are loaded, the totals are checked, and Galahad (5002) is dismissed. What changes is that they now start from the building's circle menu.